In the existing-equipment view, "Add" currently pops up the item's dialog straight away and only lists the equipment once that dialog is confirmed. Adding should behave like the other list views: it lists a new, unsaved item right away. The user then opens that item to fill it in, and the dialog's OK saves it. The test has to follow this flow.

Right now the view's Add builds an ExistingArticle and calls Properties on it. It passes the article to base.Add only if Properties returns non-null, so the test answers the dialog opened by menu 1148. Once Add lists the item directly, 1148 opens no modal. That AnswerModal would hang or fail. The list side changes too: _AddRow no longer consults CheckListItemDesc, so every item gets a row. That matters for a new article that is not yet filled in, which the old row filter might otherwise have skipped. CheckListItemDesc stays as the hook for previous/next navigation.

In the test I choose 1148 plainly and assert the selected record is new. Then I answer the modal from 1149 (open) with the same text-box and "..." handling as before, and press OK. After saving I look up the DB row's id and check one thing: that the selected record's ID equals that id. That pins down that the listed item is the one that was saved, not a duplicate.